The card constructor adds its child views with a discard in front of each call, as if `Children.Add` returned a value that needs throwing away. It does not, and the discards are noise. Other layouts in the project call `Children.Add` plainly. Make this constructor consistent with them so the layout code reads cleanly and matches the surrounding style. Nothing visible or behavioural should change.

The constructor builds a home-time or world-time card. It creates `BackgroundView`, `Caption`, `CityNameLabel`, `DateView` and `ClockView` and adds each one to `Children`. It creates `DisclosureIcon` only on the world-time card and adds it there too. Every add is written as `_ = Children.Add(...)`. On a Xamarin.Forms layout's children collection, `Add` is probably void, so the discard does nothing useful and looks odd. Another layout in the project uses the same pattern and gets the same cleanup. The new code, such as `ClippingLine` and the settings pages, already calls `Children.Add` / `aRows.Children.Add` without a discard, so the plain call is the house style.

The fix is to drop the `_ =` prefix on each call and leave everything else alone. The order of the adds decides z-order, so the background stays first and the clock stays last. The null guard around the disclosure icon stays exactly as it is, since `DisclosureIcon` stays null on the home-time card. I am not reworking the constructor into an initializer list, because that would disturb the conditional add. Behaviour is identical, so there is nothing new for a test to check. A build, plus a quick look that both card types still show all their elements in the same stacking order, is enough.